In the tutorial scene's player registration handler, the parsed registration response sits in a local named `tab`. The name suggests a UI tab and misleads readers. Rename it so it clearly reads as the server response, with no change in behaviour.

After the wait dialog closes, the handler declares a local of type response.response_PlayerRegister and fills it through util.ResponseHelper.CheckResponse. On a fatal error it returns. Otherwise it passes player_entry_result to PlayerDatabase.Register, shows a write error if that fails, and then calls AnalyticsHelper.SetUserInfo with the player's soul_id. The variable is called `tab`, which has nothing to do with a player registration response. It probably came from a copy of similar code elsewhere. It makes the method harder to read.

I'll rename it to `res` everywhere it appears in this method: the declaration, the out argument, the Register call and the analytics call. It is a local, so nothing outside the method is affected, and the control flow stays the same. Nothing new needs testing. The only check is that it compiles and that registration still writes to the local DB and sets analytics user info as before.